The test for starting without a device only builds the main form directly, so it never checks what happens when the real program starts up. The test should launch the application the way users do. With no device plugged in, the main window should report "断开" (disconnected).

The current test calls the Start helper with Nothing and reads Label2 straight from the form that helper returns. That skips the application's own startup path, My.MyApplication.Run, and whatever it does before and around showing Form1. So the test would still pass if real startup picked up a device wrongly or failed to show the main form. I want to go through that path. Run blocks until the main form closes, so I can't read the label after it returns. Instead I start a WinForms Timer before calling Run. On its first tick it stops itself, finds the single open Form1 through Application.OpenForms, stores Label2's text and closes the form. That lets Run return.

Plug(Nothing) sets up the no-device state first. It is probably what Start used to do inside. Stopping the timer at the start of the handler keeps it from firing twice. Using Single() means the test fails loudly if more than one Form1 is open or none is. The test checks the saved text after Run has finished. Other tests in the project turn off parallel runs, which probably matters here, since this test starts the whole application.